The status values returned across the BrxUtils helpers use inconsistent names. One sorted container reports success as `Success` with `RangeError` and `ElementNotFound`. Another uses `Succeeded` and `OutOfRange`, and others use `Fail` or `InvalidParams`. Comparison results are equally mixed: `Equal`, `GreaterThan`/`LargerThan` and `LessThan`/`SmallerThan`. Callers cannot rely on one vocabulary, and the mismatched spellings do not all line up with a single enum definition. I want every helper to use one consistent, k‑prefixed set of result and comparison names, with no change to what any method actually returns or how lookups behave.

This keyed sorted container returns `ResultStatus.Success` from its add path and from a successful `getAtIndex`, `setAtIndex` or `removeAtIndex`. It returns `RangeError` when an index falls outside `0..mKeys.Count`, and `ElementNotFound` when `setAt` or `removeAt` cannot `find` the key. Its `find` is a binary search driven by `BrxUtil.compare`, and it branches on `CompareStatus.Equal`, `GreaterThan` and `LessThan`. Sibling files spell the same outcomes differently: `Succeeded`, `OutOfRange`, `LargerThan`, `SmallerThan`. So the names in use have drifted apart and probably no longer match one enum. I am settling on `kOk`, `kOutOfRange`, `kNotFound`, `kFail` and `kInvalidInput` for results, and `kEquals`, `kBigger` and `kSmaller` for comparisons.

I could add alias members so that both spellings compile. That would keep the confusion alive, though, and leave duplicate values that could be compared inconsistently. Renaming every call site to one canonical name is cleaner. The mapping has to be exact. `GreaterThan` and `LargerThan` both become `kBigger`, and `LessThan` and `SmallerThan` both become `kSmaller`. If a pair were swapped, `find` would still compile but would move `hi` or `lo` the wrong way or pick the wrong insertion slot. The search logic itself stays the same. On `kBigger` it sets `hi = index - 1`, otherwise it sets `lo = index + 1`. After the loop it bumps `index` only when the last comparison was `kSmaller`. The `BrxUtil.compare` overloads, the XYZ‑keyed container, the element sorted array and the string conversion helpers all move to the same names. I still need a project-wide search for any remaining old spellings, including where the enums themselves are declared.

A test should pin down that behaviour is unchanged. `find` should give the right insertion index for a value before, between and after existing keys, and report true on an exact match. `setAt` and `removeAt` with a missing key should return `kNotFound`. Index accessors given -1 or `Count` should return `kOutOfRange`, and valid operations should return `kOk`.